The life-insurance print code in SYRIVO.Net.BL.LebenDruck no longer compiles against the updated Bipro data model. Helper return types now differ from what the print blocks declare, and the build of the print module needs to succeed again. The printed output must not change.

In this block the code asks the product for the insured persons of the main cover, using GetVersichertePersonHV and GetMitVersichertePersonHV with PartnerListe. It stores both results as DM.Bipro.Partner.BT_Partner. These helpers now probably return BT_Person, so declaring the locals as BT_Partner either fails to compile or needs a cast. A cast would be wrong if BT_Person is not related to BT_Partner in that direction. I retype _vp1 and _vp2 as DM.Bipro.Partner.BT_Person. I do not cast at the call site. Later uses of _vp1 and _vp2 in this method probably still resolve, but I should check that any member they access exists on BT_Person. I also need to keep the null handling for the co-insured person, which may be absent.

The same model shift touches other print files. The paying person becomes a BT_Partnerrolle. The beneficial-owner ID from GetPartnerIDVonWirtschaftlichBerechtigten becomes a string instead of long?. The enum comparisons on UeberschussverwendungVorLeistung and ArtID drop their (int) casts. Ambiguous BT_Produkt and BT_Elementarprodukt references are now fully qualified to DM.Bipro.Tarifierung. A test should print a life application with and without a co-insured person and confirm that the variant 181 block ("AV_BtrgZb") renders as before.